Enumeration lookups such as FindByName also pick up static members that are not public, so a private helper value on an enumeration type can be found by name. Only public static members should count as enumeration values, so that non-public fields stay internal.

Both field-collecting helpers take the runtime fields of the type and filter them with `x.IsPublic || x.IsStatic`. That condition lets in every static field whatever its visibility, and also every public instance field. So a private static Color on the Color test type gets returned from the typed helper and can be matched by FindByName. The untyped helper has the same filter. The fix is to require both conditions with `&&`. Enumeration values are public static readonly fields, so that matches the intent. Dropping public instance fields is a side effect I accept. Both helpers still build a throwaway instance per field.

For the test, I add a private static readonly Color named "Default" with id 9 to Color. I then assert that FindByName<Color>("Default") throws, alongside the existing Green and "red" cases. Using an id no public member shares should keep id-based lookups unaffected. Whether Crimson sharing id 1 with Red matters elsewhere still needs a look.